The orchestrator that starts and stops the DSM and workflow schedulers still switches on the old agent event names: EnrollmentCompleted, AgentStartup and DeviceStartup. The Win32AgentEvent values are being renamed to a category_detail scheme. This file needs to use the new names, so that it keeps building and so that each event still triggers the same startup, enrollment and post-enrollment handling.

Right now the orchestrator's switch on agentContext.Event handles three cases with old names. EnrollmentCompleted starts business threads, and calls ResetDsmAndWorkflowAsync first when Reassignment is set. AgentStartup starts DSM and workflows after a 15-second delay. DeviceStartup awaits dsmScheduler.SchedulePostEnrollmentAsync. The enum is moving to names like Initialize_StartupDelayed and SessionChange_Logon, and one neighbouring scheduler already switches on Initialize_StartupDelayed. So this switch has to be updated or it won't compile. I am mapping AgentStartup to Initialize_StartupDelayed, DeviceStartup to Initialize_EnrolledStartup and EnrollmentCompleted to EnrollmentStateComplete.

I keep the case bodies exactly as they are. This is a rename, not a change in behaviour. I am not adding alias values to the enum, because aliases would leave two names for the same event. The onboarding scheduler and the profile migration scheduler compare against the same values, so they change in the same pass. Any other place that raises or logs these events still needs a grep. A test should check that each new event value still reaches its original handler, for example that Initialize_EnrolledStartup still leads to SchedulePostEnrollmentAsync.